The remote-address getter uses local names that mislead. `originalValue` actually holds the fallback address, and `processingOptions` holds the general options service. That makes the code harder to read and review. The names should say what the values are, with the behaviour left exactly the same.

The getter builds a fallback string for the net.pipe address. It fetches `Interfaces.IOptionsService` from `ApplicationServiceProvider.Instance` and asks for "V4D_RemoteAddress" in the Plugin category, using that string as the default. The names hide this. "original" suggests an earlier value that was overwritten, but the string is only the default. "processing" points at a different kind of options than the generic service it is. I am renaming them to `defaultAddress` and `options` so the code reads the way the comments describe it. I keep the local variable rather than inlining the literal, because the named default documents itself next to the comment above it.

This is part of a wider naming cleanup, alongside `ASP` becoming `ServiceProvider` and `cs` becoming `address` elsewhere, so nothing functional moves. The options are still read on every access, the key and category stay the same, and so does the default. No new test is needed. Any existing test that checks the fallback address is returned when no option is set should still pass unchanged.